The report part plugin base still refers to licensing-status and plugin-type values under names that no longer match the shared enums, so the project fails to build. It needs to report the same licensing states and plugin category consistently with the other plugin bases, so hosts classify report parts correctly.

Right now the Licensing getter returns LicensingStatus.NotRequired when there is no license, Valid when a throwaway report part can be created and disposed, and Invalid when that throws LicenseException. Type returns PluginType.ReportPartPlugin. The LicensingStatus and PluginType enums have been consolidated. The plugin bases each used their own spellings (Valid, Licensed, Allowed, RequiresNoLicense), and they now have to share one vocabulary: NoneRequired, HasValidLicense and LicenseIsInvalid, with category names that drop the "Plugin" suffix. I map each old value to its counterpart by meaning, not by picking the closest name. The getter keeps its control flow, including disposing the probe instance.

The same renames have to go into the sheet, options, parameter and exchange bases, the command-line and settings-extension bases, and the device UI lookup, so the build compiles as a whole. Other code that compares against the old member names still needs a look, and so does any code that persists these values as strings or numbers. A test should check that a report part with no license reports NoneRequired, that one whose creation throws LicenseException reports LicenseIsInvalid, and that Type is ReportPart.